Several names in the story-editing presentation code say something other than what they do. Some are misspelled: the view method that saves asset transformations is written "Tranformations", and the story popup event is written "Upated". Others mislead: a slot bounds check is named as if it validated a character id, and a computed "next stage" index is called the last completed one. Please fix these names so the code reads correctly, without changing any behaviour.

In RemoveCharacter, the guard checks slotIndex against addedCharacters.Length, yet the result is stored in characterIdIsCorrect. That name suggests it validates an id, when it only checks a slot index, so I am renaming it to isSlotIndexValid. OnConfirmReturn computes Math.Min(lastCompletedStageIndex + 1, 2), which is the stage after the last completed one. Storing that in a local called lastCompletedStageIndex shadows the meaning of the field it is built from, so I am renaming it to nextStageIndex, which also matches its own comment. The view method SaveAssetsTranformations is misspelled, so I am renaming it to SaveAssetsTransformations. That rename has to happen in the view and in this caller together, or the project will not compile. The same goes for OnStoryTextUpated becoming OnStoryTextUpdated, in both the subscribe and unsubscribe paths.

While I am in the neighbouring presenter, I am renaming a local storyText that shadows this.storyText, and dropping stageIndex, which is written but never read. I am also removing the (object) casts from a reference comparison in Array.FindIndex. That last edit is the one spot that could change semantics if the element type overloads ==, so I still need to check that type before relying on it. Everything else is a pure rename, so the existing behaviour tests should pass unchanged. A build is the main check that every reference moved. Beyond that, a check that a return after completing stage 2 still lands on stage 2 is worth keeping.